GameAnalysisManager has local variables and parameters whose names say nothing about what they hold. There is `selectedNetIndex2`, which has no first counterpart in its scope. There is a generic `array` both in DecodePVEID and where its result is stored. There is a bare `num` in the AD cash and mithril analysis methods, and there are `pVEInfo`/`pVEInfo2` in the mithril total loop. These names make the analytics code hard to read and review. Rename them so each says what it holds. Behaviour must stay exactly the same, and the public method names and signature shapes must not change.

Right now the boss-info lookup and the PVE record-id calculation each read the selected net index into a byte called `selectedNetIndex2`. Both sit under the `Boss1Type == EnemyType.NA` branch. In each scope there is no `selectedNetIndex`, so the "2" suffix only suggests a sibling variable that isn't there. DecodePVEID fills a four-element `int[] array`. Slot 0 holds the quotient by `2 * TOTAL_STAGE * TOTAL_SUB_STAGE`, slot 1 the quotient by `TOTAL_STAGE * TOTAL_SUB_STAGE`, slot 2 the quotient by `TOTAL_SUB_STAGE`, and slot 3 the remainder. The caller that stores `recordId` into `PVERecord[0]` also decodes it into a local named `array`, which is never read afterward. AddADCashAnalysis and AddADMithrilAnalysis take `int num`. The mithril total loop uses `pVEInfo` and `pVEInfo2` for the NORMAL and HEROIC lookups.

The problem is only readability. A reader has to work out what each generic name means from its context. The neighbouring classes are getting the same treatment, for example ResultPageUI's `component` and `flag` and MissionProtection's `@int`, `b` and `dictionary`. So I'm matching that style here rather than inventing a new one.

I'm choosing names that describe meaning, not type. `selectedNetIndex` drops the suffix, since nothing in either branch clashes with it. DecodePVEID's result becomes `idParts`, and the caller's local becomes `pveIdParts`. The AD parameters become `cash` and `mithril`, matching the fields they add to, `goldInfo.ADGold` and `mithrilInfo.ADMithril`. The loop locals become `normalPVEInfo` and `heroicPVEInfo`. I'm leaving the `ID` parameter of DecodePVEID alone, and the loop counters `i`/`j` too. They are conventional and renaming them would only add noise.

I also thought about deleting the unused `pveIdParts` local, or adding names for each decoded slot. Either would go beyond a rename. The DecodePVEID call is kept as is, so that line still runs exactly as it does today. I'd rather keep this change purely cosmetic so it is trivially reviewable. Removing the call deserves its own look.

On edge cases: renaming parameters of public methods doesn't affect positional callers. It could matter to any caller using named arguments such as `num:`. Those probably don't exist in code like this, but I should search the project for `num:` near these calls before settling it. Within each method I need the new name to be unique in scope. In the two NA branches `bossDifficulty` and `userState` already exist, and neither clashes with `selectedNetIndex`. Every use has to be updated consistently, including inside the long `recordId` expression. The arithmetic there stays the same apart from the variable name: TOTAL_STAGE*TOTAL_SUB_STAGE*2 + bossDifficulty*TOTAL_STAGE*TOTAL_SUB_STAGE + index*TOTAL_SUB_STAGE + TOTAL_SUB_STAGE - 1. The `OnlineBossInfo[bossDifficulty, selectedNetIndex]` indexing also keeps its order.

No other file needs to change for this class to compile. A test should confirm that nothing moved. First, feed DecodePVEID an id built from known parts and check that all four slots come back as before. Include ids at the boundaries: zero, and the last sub-stage of the last stage in the online block. Second, check that AddADCashAnalysis and AddADMithrilAnalysis still increase `ADGold` and `ADMithril` by exactly the amount passed in. Third, check that the mithril total still sums the NORMAL and HEROIC `mithrilCollect` over every stage and sub-stage.